Values encrypted for this particular device cannot be read back today, because decrypting them throws "not implemented". Anything that stores or receives device-encrypted text fails. The device should be able to decrypt such a value into its original text.

Right now GO.DecryptForDevice throws NotImplementedException("B4"). The other B4 stubs alongside it are being filled in at the same time, so this helper needs a real body too. Its input is a base64 string. Once decoded, the first 16 bytes are the IV and the rest is AES-CBC cipher text. The key is the SHA-256 of the UTF-8 bytes of CommonDevice.GetDeviceId(). I use Aes.DecryptCbc with its default padding and return the result as UTF-8. Deriving the key from the device id ties the value to this device, which matches the method's name. Whatever produces these values probably has to use the same layout, and that still needs a look.

Some inputs will fail. Malformed base64 throws a FormatException. Data shorter than 16 bytes fails when it is sliced. Text encrypted under another device's id will most likely fail when the padding is checked. I let all of these propagate rather than swallow them. A test should encrypt a known string with the same scheme and the device's id, then check that it decrypts exactly. It should also check that a value made with a different id does not decrypt.